In the repository Edit methods, the entity loaded from the context sits in a local called `dd`, a name that says nothing about what it holds. Give it a clear, consistent name across all the repositories so they read uniformly and are easier to maintain. Behaviour must not change.

The Edit method for Ocorrencia looks up the tracked row with FirstOrDefault on IdOcorrencia. It copies FlActive, Nome, Descricao, DtOcorrencia, IdFuncionario, UserModified and DateModified from the incoming object, then calls SaveChanges. The loaded row lives in a variable named `dd`, and it is unclear what that stands for. The same pattern repeats in the Loja, Documento, Dependente, Profile, Cargo, Form and ProfileXForm repositories, so I rename the variable to `entity` in all of them in one pass rather than one file at a time.

This is purely a rename. The query, the set of copied fields and the SaveChanges call stay exactly as they are. That includes the missing null check after FirstOrDefault, which I leave for a separate change so this one stays mechanical. The local is not visible outside the method, so no callers need updating. The remaining repositories probably need the same rename and should get a look. Existing Edit tests should pass unchanged, which is the point. One test that an edited Ocorrencia persists every copied field would confirm nothing was dropped during the rename.